When a picture download fails and the access token is refreshed, the download starts over from the top by calling itself again. If the server keeps rejecting the request, this can probably repeat refresh-and-retry with no end. After a refresh, the download should be retried exactly once with the new token, reusing the same request details.

In both failure branches of DownloadPicture, the code gets a new token from GetRefreshToken, sets TokenRefreshed, stores the token in OauthInfo, and then returns DownloadPicture(photo, size). That re-entry rebuilds the whole request. If the refreshed token is also rejected, it probably lands in the same branch, refreshes again, and recurses with no limit. I also want to avoid redoing work that has already been done. The url and apiArgs for this download are already built, so I reissue WebConnection.MakeRequest on the same url and _proxy. The delegate sets the Authorization header as "Bearer" plus the new OauthInfo.AccessToken and sets Dropbox-API-Arg to apiArgs. I then return WebConnection.ResponseToStream(response). I apply the same change in both branches.

One edge case: if this second request fails, the error should propagate rather than trigger another refresh. I still need to check whether the following catch for DropboxException covers that failure or only GetRefreshToken failures. A test should return an auth error twice and then assert three things: GetRefreshToken is called once, exactly one retry is made, and the retry carries the refreshed bearer token.